When the midway checkpoint activates, MidwayPoint turns its marker blue by reading back and writing the material colour once per channel. That is three round trips to renderer.material.color for one colour change. It should be a single read and a single write, with the final colour and the one-time activation unchanged.

Inside the !activated branch, the current code reads renderer.material.color and sets g to 0.1. It writes the colour back, reads it again, sets b to 1, writes, reads, sets r to 0.1 and writes once more. Nothing else happens between those writes, so the intermediate assignments only repeat the same material access. The result is r 0.1, g 0.1, b 1, with alpha as it was. I want to read once, set the three channels on the local Color, and assign once. The comment should describe the result, not the step-by-step sequence. The other components that touch colour and velocity are getting the same tidy-up.

This only holds if nothing reacts to the intermediate colour. Setting a struct field locally has no side effects, so the final value is the same. Alpha is never touched, so it carries through unchanged. The becomeMidway call, audio.Play and the activated guard are not affected. A check should confirm that after activation the material colour is exactly (0.1, 0.1, 1, original alpha), and that a second trigger leaves it alone.